Event subscriptions and sequence steps across the game each wrap their handler in a separate callable type, one per handler signature. Callback wrapping should follow one uniform approach everywhere, including the wild-card tournament view's character-loaded subscription, without changing when handlers subscribe or unsubscribe.

Today PlayTournamentWithWildCard's create method subscribes view.characterLoaded to CharacterModel.modelCreated through an STMethodCallback, then calls createAsync. characterLoaded unsubscribes the first time a model is delivered, so one view receives one character. The sibling finish systems use their own per-signature wrappers for the same kind of work: TrainingStateCallable, LiveStateCallable, TourStateCallable, FinishStateCallable, CharacterModelCallable and ActionCallable. I am replacing all of these with one delegate-based callable rather than keeping a family of near-identical classes.

The subtle point is that removal builds a fresh wrapper around characterLoaded instead of keeping the one passed to add, and exit in FinishTrainingSystem does the same. The new callable therefore has to compare equal when it wraps the same target and method, or the view stays subscribed and would take later models. A test should pin that down: add with one wrapper, remove with another, and check that the handler no longer fires. Where a method name has more than one overload, as waitAtEnd probably does in FinishTrainingSystem, the call site needs an explicit delegate cast. Subscribing before createAsync stays as it is.